Pressing OK in the optional-text picker dialog when no grid row is selected crashes instead of closing. The dialog should close normally in that case and leave VolitelnyText null, the same as a cancel, so callers see "nothing chosen" rather than an exception.

Right now btnOK_Click reads grid.CurrentDataRow["volitelnyText"] unconditionally and calls ToString on it, then closes Thisform. If the grid is empty, or nothing is selected, CurrentDataRow is probably null and the indexer throws before the form closes. The existing comment already says VolitelnyText stays null after cancel. A confirmed OK with no row is effectively the same outcome, so it should leave the value null too.

I'll guard the assignment with a null check on CurrentDataRow and still close the form either way. I don't want to disable the OK button whenever no row is current: that needs wiring to selection-change events and wouldn't cover every path. A missing column still throws as before. I'll update the comment to match. A test should pin two behaviours. OK with no current row closes the dialog and leaves VolitelnyText null. OK with a selected row still returns that row's text.